Burning annotations into a TIFF does not burn them. `BurnAnnotations` can only stamp the "DEMO" mark when AddDemo is set. The annotations the viewer saves with each page, as an XMP layer, are left as they are. A burned file should have each page's annotations drawn into the page image and should keep no annotation layer, so what it shows no longer depends on a viewer that reads annotations. The demo mark should still go on top when asked for. PDF annotations can stay as they are for now.

Today `BurnAnnotations` returns at once unless AddDemo is set, and then `ImprintImage` writes "DEMO" across every page. Its comment says the annotation layers belong to the viewer and defers them. The viewer now saves each TIFF page's annotations as XMP data on that page, so the burn can read them from there. For a TIFF, I read the XMP bytes of each frame with `XmpParser.BytesFromImage`, using the frame count from `RegisteredDecoders.GetImageInfo`. If any page has a layer, I rewrite the pages through `WritePages` and `AllPages`, passing a per-page transform. Only pages whose layer is non-null are drawn on.

I could rasterise the annotation objects myself. Instead I let an `AnnotateViewer` load the XMP into a layer and call `Burn()`, so the output looks like what the viewer shows. The burnt image probably comes back in a colour format. A 1bpp page would otherwise grow in size or change format, so I convert it back to `Pixel1bppIndexed`. Rewriting the pages should drop the XMP tag. That is the "no layer left" outcome, and it needs confirming, since `WritePages` might copy tags over. The per-page index closure relies on `WritePages` calling the transform once per page, in order. After that the demo imprint runs as before.

The test pins this down. It builds a white 24bpp page and puts a 50×40 black rectangle annotation on it through a real viewer-saved XMP tag written with `UpdateableTiffFile`. The page must have no black pixels before the burn. After burning without the demo, the black pixel count should be close to the rectangle's area, within the test's bounds, and `BytesFromImage` should return null. A second burn with AddDemo must add more black pixels beyond that. This replaces the old test, which only checked the demo mark.